The descriptor configurator view models are cluttered with casts that do nothing, such as repeatedly casting DescriptorProvider.Instance to IDescriptorProvider before each call. This noise makes the loading code harder to read. Remove the redundant casts without changing any behaviour.

The deserialization level selector casts DescriptorProvider.Instance to IDescriptorProvider before calling GetAllDeserializationLevels. The same pattern appears in the entity selector, the component list, the biz descriptor lookup and the related deserialization levels lookup. Other view models have similar noise: string casts on PropertyNameVal, `as` casts to a field's own type, and double `as` chains through SelectorEventsViewModel. I want one consistent cleanup across these files. The interface cast is only redundant if Instance's static type already exposes these methods. That holds if it is typed as IDescriptorProvider or implements them publicly. If they are explicit interface implementations, dropping the cast breaks the build, so I still need to check that.

I keep Cast<DeserializationLevelDescriptor>(). It is not redundant: it casts each element, and an element of another type throws. The catch then routes that to SetError, as the comment says. The try/catch and the column setup stay untouched. A test should confirm two things. First, that loading still fills LoadedList from the provider. Second, that a provider returning an item of another type still ends in SetError.